The cell template built in code for the gutter's colour-swatch column declares its `code` XAML prefix against the CLR namespace `AQtimeGutterHost`. The surrounding code lives in `AQtimeGutter`. Any `code:` reference in the template probably fails to resolve when it is parsed. The mapping should point at the namespace the types actually live in, so the swatch renders.

The template string is passed through string.Format with InvariantCulture and then parsed as XAML. Its DataTemplate root maps `xmlns:code` to `clr-namespace:AQtimeGutterHost`. This file sits in `namespace AQtimeGutter`, and so do the related classes I am touching. The mapping looks like a leftover name. I still need to confirm where the types the template references under `code:` are defined, probably a converter or helper. If they are in AQtimeGutter, the prefix should map there.

The smallest fix is to correct the namespace in the string. Building the template in code would be heavier and isn't needed. I'll keep the doubled braces `{{Binding ...}}` intact for string.Format. I am also cleaning up names elsewhere: messager, ssm and _uc become readable names, and a typo in a comment gets fixed. A test should load the generated DataTemplate through XamlReader and check that it parses. It should also check that a cell renders with the zero colour for invalid values.